The AI game scene in our scene-building test harness is empty, so clicking "Play AI" leads nowhere and no test can play a hand against the bots. It should build a full AI table: a pot, five table cards, sounds, the fold/check/call/raise buttons with a bet slider, seats, a winner banner, and four players with the logged-in user in seat 1. A hand played to showdown must show one winner and pay only that player, the total money must stay the same, and a new round must start afterwards.

Right now `AIGameScene` builds nothing, while the other scenes are put together from the small helpers `Obj`, `Canvas`, `Click`, `Picture`, `Label` and `Clips`. The AI game needs the same kind of table as the multiplayer one: pot text, a "Table Cards" holder with five card images, a Sound Manager with its clip arrays, a Player Counter, an Avatar Manager, a tagged "Bet Slider" with its value display, the four action buttons, eight seats and a Card Combination banner. Writing all of that out twice would drift, so I'll put it in one table builder that takes an `ai` flag. The flag goes onto every component that has an `AI` field. Only the non-AI seats get `SpawnToSeat` as a click listener, because in the AI game seating is fixed. The multiplayer scene should probably use the same builder; that still needs a look.

On top of that shared table, the AI scene adds a `PotAI` on the pot object, a `TableCardsAI` wired to the five card images, a Deck, a Reward Player and a Leave button bound to `manager.LeaveRoom`. I create `GameManagerAI` before anything else so that its Update runs ahead of the players'. The game logic probably depends on that ordering within a frame.

The players are `PlayerAI` objects placed under the canvas, one in each of seats 1 to 4. Passing no username marks a player as local. That player keeps the name from the login ("Bob" in the test) and is given the table's slider and four buttons. The others are Sofia, Marco and Emma with fixed genders. Each player gets an avatar, name, bank and bet labels, a status bar with a turn picture, and right-card, left-card and chips images. Those three images start disabled so that nobody's cards show before the deal. Table cards start hidden for the same reason. The test then checks that exactly one "Right Card" is visible: only the local player's hand.

Once a hand can run, two bugs in the AI game manager show up. In `ShowWinner`, every player whose `cardCombinationValue` beats the best found so far gets `isWinner` set. When two players beat the running best one after the other, both end up marked, and the wrong players can be paid or celebrated. The loop should only track `playerToBeat`, and the winner should be decided from the final result. In `GetWinner`, the local player's bet is taken from the saved bank but `totalBet` is never reset. It then probably gets deducted again later, so I'll set it to zero at that point.

The test should sit the user at the table with a fixed random seed. It should check that the local player's row shows the avatar, name, bank and two cards, that only one hand is visible, and that Sofia is seated. Then it plays check or call until "Winner Text" appears. I'll pick seed 13 because in that deal two players in turn beat the best so far. At showdown, the fifth table card must be on screen and the collect-chips sound must play. The player named in the banner must be the only one whose bank went up. The four banks must add up to 1600.

Finally, after waiting 6.5 seconds the banner must be gone and the log must show "Starting new round" after "END OF ROUND". That confirms the round actually resets rather than getting stuck after the payout.